The scaling helpers in NumericExtensions have misleading names. ToLogicalPixels actually converts to pixels through DpiHelper.ToPixels, and ToDevicePixels converts to units through DpiHelper.ToUnits. Because of this, call sites such as the scroll view's snapshot and shadow bitmap sizing read backwards, and one doc comment even has to warn about the mismatch. The names should say what each conversion does, so the code reads correctly and nobody picks the wrong direction.

In Render, the snapshot bitmap is sized from base.Size through NumericExtensions.ToLogicalPixels, with the height reduced by one. The topShadow and bottomShadow widths use the same helper, while their heights come from context.ToPixelHeight. ToLogicalPixels is only a wrapper over DpiHelper.ToPixels, so these bitmaps already get pixel dimensions. The only problem is the name: "logical" suggests the opposite direction from what these bitmaps need. I'm renaming the helpers to match DpiHelper, ToPixels and ToUnits, rather than adding aliases next to the old names. Keeping both names would leave two spellings for each conversion and keep the confusion alive.

The change is purely a rename, so behaviour here stays the same. The factor, the −1 on the snapshot height, and the shadow heights are all untouched. Every caller across the project has to move together, since the old names go away. That includes the rectangle, point and bitmap extensions, whose own names should follow (ToPixelRectangle, ToUnitPoint, ScaleToPixels), as well as the drawing context, the measurement code, the window size and the image view. Remaining callers in files I haven't touched still need a check, and the build will catch them. A test should pin down that ToPixels and ToUnits return exactly what DpiHelper.ToPixels and DpiHelper.ToUnits return for both int and double. It should also check that the snapshot is created at ToPixels(width) by ToPixels(height) − 1.